The test game scene builds its level content by hand: two named waypoints with their group, a coin, and the end-zone warning trigger. The real game gets these from the level files instead. Because of this, the tests never exercise real level loading or the real level elements. I want the game scene to get its waypoints, coin and end-zone warning from the level file, the way the game does. The existing gameplay tests should keep checking the same things: waypoints are visited in order, an out-of-order waypoint does not count, and a picked coin stays picked across loads.

Right now the test scene's GameElements makes a "Coin" and an "EndZoneWarning" under the same root as the coin count. On every LevelLoaded it also makes "Waypoint1" and "Waypoint2" as LabeledWaypoints with indices 0 and 1, plus a WaypointGroup with ID 0. The tests depend on that layout. They use GameObject.Find("Waypoint1") and "Waypoint2". They record visits as the waypoint name plus "counted". FindCoin walks up from the CollectedCoinsDisplay to its parent and takes the first PersistentCoin under it, including inactive ones.

Once those hand-made objects go away, the level file supplies the elements instead. It loads them through GameManager.CreateElements as prefabs registered under LevelElements/… (Coin, WaypointGroup, LabeledWaypoint and the rest), all built in a new Levels part of the scene. That breaks every lookup above. The instantiated objects will probably not be called "Waypoint1" or "Waypoint2", and the coin is no longer a sibling of the coin display.

For waypoints, the stable identity is the index the level file gives each one within its group. So I'll look them up with FindObjectsOfType<Waypoint>() and take the first whose index matches. The visit log then becomes "0:True", "1:True" instead of the names. Waypoints are active when the test looks them up, so FindObjectsOfType is enough for them.

The coin is different, because a picked coin is deactivated. I'll ask LevelElementManager.Instance.Elements for the first element that has a PersistentCoin. I'm assuming that list holds the level's elements whether they are active or not, which is what the old GetComponentsInChildren(true) gave. If either lookup finds nothing, Enumerable.First throws, and that is a clear failure rather than a null reference later on.

The coin test also has a guard: it only drives to the coin if it isn't picked yet, with the note that picked coins stay picked for the whole run. I want to drop that guard and always drive until the coin is picked, then assert that the count rose by one and the coin is inactive. A guarded test can pass without ever testing the pickup. I'm expecting the coin from the level file to be unpicked at the start of this test. Whether any earlier test's drive could pass through it first still needs a look at the coin's position in the level file.

Other pieces have to change alongside the tests. The car's body collider has to sit two levels down, under Colliders, because the level triggers look two parents up from the collider. GameElements shrinks to just the managers the elements report to. Setup has to call GameLevels after GameFlow. Then the tests should pin down four things: the level's waypoints are visited in index order and the active waypoint ends as null; an out-of-order entry does not count; the coin really gets collected once; and the collected count survives the next LoadGame.